Under Mono, users cannot type a note into the Notes column of the data-recorder or event-recorder grid. The cell never enters edit mode, so record and event notes cannot be added or changed. Notes should stay editable in both grids while every other column stays read-only.

Right now the setup loop over dgvData.Columns makes every column non-sortable and read-only, and that includes the Notes column at index i. The existing comment says notes stay editable only because PopulateDataTable later clears ReadOnly on each notes cell. That is true on .NET. Mono, though, will not begin an edit on a cell whose column is read-only, even when the cell's own ReadOnly is false. So BeginEdit fails, CellEndEdit never runs, and the note never reaches the document. The event grid's setup loop has the same pattern.

The fix is to make ReadOnly conditional on the column index: every column except i is read-only, and Notes stays writable at the column level. I will keep the cell-level ReadOnly = false in PopulateDataTable, since it does no harm. In the event view I need the same change and a corrected comment there. I am not choosing to make ReadOnly true everywhere and depend on the per-cell override, because Mono ignores that override.

Tests should do what a user does. They host each view in a shown Form, set CurrentCell to a NOTES cell, assert that BeginEdit and EndEdit succeed, and then check that the document changed. For the record grid, doc.RecordNotes and DocumentChanged should update. For the event grid, doc.EventNotes should update.